The singleton that holds the loaded project table is spelled DoiTablepManager. The letters are transposed, so it does not match the DoipTable it manages. The misspelling appears in every form that reads the table: the print selection form, the output interface editor, the input interface editor and the list views. That makes the code hard to search and easy to mistype. I want the manager to carry its proper name, DoipTableManager, everywhere it is used. Nothing the user sees should change: the same lists, the same print output, the same dialogs.

In this form, every access to the project data goes through DoiTablepManager.Instance.DoipTable. The print form uses it in several places. It fills clbLists from iinterfaces with MakeString and seeds mPrint with the interface keys in FillPrintList. It builds the PrintEngine from it. It loops over sensors, centrales and ointerfaces to collect the dimmer and motor interfaces per central unit into a SortedList keyed by mDimStart or mMotStart. None of that logic is wrong. The only problem is the class name, which has "p" and "Tablep" scrambled, so anyone searching for "DoipTable" misses the manager.

The rename has to reach the class definition and every reference to it. The sibling forms use it in the same way. The output interface editor uses it for the motor model, the centrale combo, mOldCentral, NextInterfaceFree and InterfaceFree. The input interface editor uses it for CreateInterface, centrales, audiozones, sensors and rgbDimmers, and it passes DoipTableManager.Instance itself into FrmSelectDevice. The list view uses it for iinterfaces and the centrale count. Other files probably refer to it as well. I will let the compiler find them, because any reference I miss becomes a build error rather than a silent fault. That makes a plain rename fairly low risk.

I thought about keeping the old name as an alias or a thin forwarding class so I could migrate in stages. I don't see the point. The references are mechanical and all live in one solution, and a leftover alias would keep the confusing spelling alive. I also thought about tidying the print form while I'm in it. One option is to use the local table variable, which already points at the same instance, inside the sensors loop and the centrales loops instead of repeating the full chain. Another is to deduplicate the long ointerfaces expressions. I'm leaving both alone. This task is a rename, and mixing refactors into it makes review harder. Where the code already mixes table and the full path, I keep that mix as it is.

There is one edge case that matters. If anything finds this type by its name as a string, it will break quietly at runtime instead of at compile time. Examples would be reflection, serialization of the manager, designer files, or settings that store a type name. I need to search the whole project for the old spelling as text, not only as a symbol. I also need to check that the instance accessor and the DoipTable property keep their names and behaviour, because the call sites depend on Instance returning the same shared object. Designer-generated code for these forms probably does not mention the manager, but that still needs a look.

Behaviour stays the same because each access keeps the same member chain and only the type name changes. The iteration order over the SortedLists is untouched. The mPrint keys, such as 2, 103 and 213, are untouched. The comments about KeyNotFoundException and about rebuilding mPrint on every print and preview still apply unchanged.

For testing, the first check is simply that the solution builds with no remaining reference to the old identifier. After that, a smoke test should open the print form in both list modes and confirm that clbLists shows the same entries as before. A print preview with dimmers, motors and sensors selected should produce the same pages for a known project file. I would also open an input and an output interface editor and check that the centrale combo and the zone combos fill correctly. If there are existing tests that resolve the manager, they should pass without change apart from the name.